The kinetic drawing code still refers to the old graphic kind names SpectrumIntro and KineticWordmark. Those names no longer match the enum used everywhere else, where the kinds are EnergyOrbit and KineticText. Because of this the energy orbit does not get its ring layout and motion, and fragment text does not get flight mode. Both graphics should move correctly again.

Today the constructor of KineticDrawing lays out parts in rings only when graphic.Kind is SpectrumIntro. At applies the same ring-based motion only for that kind. Flight is created only for KineticWordmark in KineticMode.Flight. The rest of the code now uses KineticText and EnergyOrbit. IsKinetic in KineticSettings reports both kinds as kinetic, and the asset list and labels use those names. So this class checks kinds that no longer line up with the enum. The fix is a plain rename of the three comparisons: the ring layout, the ring motion in At and the Flight condition. I am not changing any logic. The fragment cap at 1024 and the ring arithmetic stay as they are.

I considered adding old enum names back as aliases, but that would keep two vocabularies in use, so I follow the names the rest of the project already uses. Any remaining references to the old names elsewhere still need a look so that everything compiles. A test should check three things. An EnergyOrbit graphic should yield settings.Count ring parts. At should place them by ring. A KineticText graphic in Flight mode should get a non-null Flight, while other modes or kinds should leave it null.